The repair kit window no longer matches how ships track damage. A ship's hull is now tracked per side, left and right, instead of front and back. Its sails are now tracked as front and back sails, keyed by whether a sail is a back one. The window still addresses the hull and sails in the old front/back terms, so it no longer builds against the ship code. The full repair kit, the wood-based hull repair and the step-by-step sail repair must again read and restore the right parts. Players depend on all three to fix damaged ships.

Right now the window asks the ship for `HullCondition(front: ...)` and calls `RepairHull(front: ...)` and `RepairSail(front: ...)` with named arguments. The ship now splits the hull into right and left sides and keys sails by a `back` flag. Since C# named arguments must match the parameter names exactly, every one of these calls breaks, even where the boolean values would still mean something sensible. The full-kit path sums two hull readings and the two sail readings, `SailConditionFront` and `SailConditionBack`, and compares the total against 3.95. The wood path and the sail path each run up to 5 single-point steps, and each step goes to one of two parts.

The smallest fix is to rename the arguments at each call site to what the ship now expects. For reading the hull I use `right:`, and for repairing it I use `left:`. For the sails I use `back:`. I keep the local names `frontCondition` and `backCondition` rather than restructuring the loops. That keeps the change easy to review next to the other callers, which now read both hull sides with plain booleans and sails through `SailCondition()` or `SailSectorCondition()`. Renaming the locals to left/right would read better, but it would touch the step rule that the comments describe. I would rather leave that for its own change.

The step loops need the most care. Hull conditions are read with `right:`, but repairs are issued with `left:`, so true and false swap meaning between the read and the write. With the values I am choosing, a step aimed at the side held in `frontCondition` calls `RepairHull(left: false, 1f)`, which is the right side, the same side `frontCondition` holds. The sail loop reads `frontCondition` and `backCondition` earlier in code I am not changing, and the step taken when `frontCondition` is not greater calls `RepairSail(back: false, 1f)`, the front sails. So each step lands on the side the branch picked. Both loops also carry a comment saying ties go to the back. Whether that still describes the step taken on a tie needs a look once the values are settled.

The full kit is simpler. It restores both hull sides and both sail groups with 1000 each, so only coverage matters: every part must get exactly one call. Reading both halves of each pair gives the sum of four conditions that each top out at 1, as the comment assumes. The guards do not change: the hull counts, the repair kit count, and the multiplayer caps `maxUsedRepairKits` and `maxUsedRepairWoodCraft`. Other callers of the old front/back hull and sail calls probably exist elsewhere and need the same treatment.

A test should damage a single hull side and a single sail group and check three things. The kit must bring every part back to full. Each of the 5 wood steps must raise the lower side and leave the fuller side alone. Sail steps must do the same for front and back sails. It should also check that an already-full ship takes no kit, and it should pin down how ties and fully repaired parts are handled.